Under Mono, the property grid in the template editor gets stuck. After a new default template is created, or a saved template is loaded, clicking another cell does not move the current cell, so no cell editor opens. The grid should let the user move between cells and edit rows on Mono the same way it does on .NET, for both new and loaded templates.

Today LoadDefaultDataSet adds the six default rows (data0 to data5) to the table first. After that it sets gridFields.DataSource, takes myDV from the table's DefaultView and turns on AllowNew. The loading path does the same kind of thing: treeWalkXML fills the rows, then ExpandAll and ResizeGridColumns run, and only after those does myDV.AllowNew=true come. Mono's DataGrid, once it gets a first row while AllowNew is off, never moves its current cell again. So setting CurrentCell later does nothing, and the combo and text editors never open. The fix is ordering only. In LoadDefaultDataSet I bind the DataSource and set AllowNew before adding the rows. In the load routine I set AllowNew before treeWalkXML. That routine probably uses the myDV that InitializeDataSet or LoadDefaultDataSet set up, but I should confirm that myDV is already bound to the current table at that point. I'll put a comment at both places so a later tidy-up does not move the assignment back.

The DataGridComboBoxColumn needs its own BindingContext under Mono too, or the Data Type combo stays empty. The grid tests should pin this down. Setting grid.CurrentCell to the Expression Value column of a List row or an Expression row must open the matching editor and write the value back. Moving to the Data Type column must show the combo with "String", and picking "Integer" must commit the new value.